The names of the snap modes differ between the viewport snapping code and the snap settings view models. The grid and geometry-centre snapping logic uses one set of names, while the check boxes and settings dialog use another. Element main categories have the same problem: reinforcement, interface and BE are each referred to by different names in different commands and in the INP export. These references cannot all resolve against one definition. Each concept needs one consistent name throughout, so the project builds again and every snap check box drives the snapping behaviour it is labelled for.

In the viewport code, the cursor handler snaps to the working-plane grid when `SnapType` has `GridPoint`. It looks for the nearest geometry centre when any of `PointCenter`, `LineCenter`, `PolygonCenter` or `PolyhedronCenter` is set. `findNearestCenterOfGeometry` passes those four flags to `DataCenter.Instance.GetCentersFromVisibleGeometry` in that order: points, lines, polygons, polyhedra. The view models toggle and read `SnapToGrid`, `SnapToPoints`, `SnapToCurveMidPoints`, `SnapToSurfaceCenters` and `SnapToSolidCenters` instead. The two sets of names cannot both match the same enum, so the settings and the snapping logic disagree.

I'm settling on `Grid`, `Points`, `CurveMidPoints`, `SurfaceCenters` and `SolidCenters`. The view model properties already carry the `SnapTo` prefix, so repeating it on the enum adds nothing. I could add aliases with duplicate values, but that would keep two vocabularies alive. The mapping here is positional, and the argument order to `GetCentersFromVisibleGeometry` must stay the same: `Points` to the point parameter, `CurveMidPoints` to lines, `SurfaceCenters` to polygons, `SolidCenters` to polyhedra. The grid check keeps the same branch and only switches to `Grid`. The element main type references get the same treatment: `REType`, `InterfaceType` and `BEType` in the visibility commands, and `REType` in the INP reinforcement query.

One edge case is how `SnapType` is persisted in project settings. If it is stored by name, renamed members could fail to load from older files. If it is stored as an integer, nothing changes as long as the bit values stay the same. That still needs a look, along with any XAML or other files that reference the old names. A test should pin down that setting each view model property makes the viewport code see the matching flag. For example, enabling surface centres alone should ask `GetCentersFromVisibleGeometry` for polygon centres only. Grid snapping should happen only when the grid flag is set.